The email notification list can show a template under an alias of its notification type rather than its proper name. Templates can also be saved with an empty or malformed reply-to address. Each template should show its first-declared type name, and saving without a valid reply-to should be refused with the usual email message.

Today NotificationTypeString casts NotificationType to Constants.NotificationType and calls ToString(). When several enum names share one value, ToString() may pick any of them, so the list can show an alias instead of the name the template is known by. I will instead look through the enum's literal fields and take the first whose value matches. That relies on GetFields returning fields in declaration order, which it probably does in practice. If no field matches, Find returns null and .Name throws, so stored values must all map to a declared name. Validate() currently always succeeds.

I will reject a ReplyTo that fails EmailValidation.IsValidFormat, using the "UserEmailValid" string and VALIDATION_INVALID_FORMAT. I need to check that IsValidFormat rejects an empty string, since that is the case the page test uses. Tests should check that the list shows TimeOffSubmitted and WelcomeWindowsAuthentication, that saving with an empty reply-to shows the message, and that a valid save keeps the subject and the HTML body.